The Android activities no longer build against the core library. Its enums now use upper-case names with different terms: VerificationType has NONE, RECEIPT and CAR_SPECIFICATION, and Service.ServiceType has EXPENSE_MANAGEMENT_SERVICE. Some using directives also point at namespaces that no longer resolve. This screen still uses the old names, such as Manual, Receipt and Email. It has to compile again, and adding expenses and checking for the open-email field must keep working as before.

This activity's AddExpense defaults its verification type to VerificationType.Manual. It opens ReceiptActivity for Receipt. When the type is not Manual and the organisation uses expense categories, it opens ExpenseCategoryListActivity. The open-email check loops over pk.Services looking for ServiceType.Email with ShowOpenEmailField. The core enums have been renamed to upper-case names, so each of these references breaks. I'll map Manual to NONE, Receipt to RECEIPT and Email to EXPENSE_MANAGEMENT_SERVICE, which matches how the neighbouring activities are being updated. The top of the file also has a static import of JintCallback and imports of droid.common and its UICustomElements namespaces. I'll drop them, because they likely no longer resolve or are unused, and the build will tell me if anything still needs them.

The mapping is not a pure rename, and that is the risk. NONE now stands for the manual path: it is both the default and the value that skips the category list, so callers passing no argument still go straight to the plain flow. Mapping Email to EXPENSE_MANAGEMENT_SERVICE changes which service the email-field check matches. I should confirm that ShowOpenEmailField is actually set on that service type. Otherwise the method will quietly return false. A test should pin down three things: a default AddExpense call skips the category list, RECEIPT opens ReceiptActivity with param_receipt_new set, and the email check returns true only for a service of type EXPENSE_MANAGEMENT_SERVICE with ShowOpenEmailField set.